The quest list popup shows quests in whatever order they sit in the user's stored quest list, so the order can drift as quests are added or updated. Quests should appear in their defined comparison order, and the list should keep that order when it refreshes.

Today GetUserQuestValidList in UserInfoData filters m_UserQuestList with FindAll. It keeps quests that pass IsValidQuest and whose QuestData.QuestType is in the requested types. It returns them in storage order. Storage order depends on when each quest entered m_UserQuestList, not on anything the player should see. So the list can come out differently from one refresh to the next. UserQuestData already defines CompareTo, and I'll sort by that instead of writing a second ordering inside the caller.

Sorting the list FindAll returns matters because it is a new list. That way m_UserQuestList keeps its own order and other code reading it sees no change. List.Sort is not stable, so quests that CompareTo calls equal could still swap; that is worth checking in CompareTo. The quest list popup probably relies on this order when it updates, and the summary comment should say so. A test should open the quest list popup and pin the displayed order to CompareTo, also after an update.